Some local variable names in the POS data service don't say what they hold. In the routine that syncs employees to POS users, the command that reads linked PosUsers rows is called `del`, even though it only selects and the follow-up only deactivates rows. The per-row update is called `q`. In the restore path, the connection to the live database being backed up first is called `source2`. A related save routine stores an inserted id in `obj`. I'd like these renamed so readers can follow the code without guessing. Behaviour must not change.

Today the POS user sync collects the ids of employees with Id greater than zero into a set. It then runs a command named `del` that selects Id and EmployeeId from PosUsers where EmployeeId is not null. Every row whose EmployeeId is missing from that set is marked IsActive=0 through a command named `q`. Nothing is deleted, so `del` misleads: it suggests a delete when the code only reads linked rows and then deactivates them. I'll rename it `linked` and rename `q` to `deactivate`, so each name says what it does.

In the restore routine, if DatabasePath exists, the code deletes any old pre-restore file, opens the current database and calls BackupDatabase into a connection on preRestore. After that it clears the connection pools. The live connection is `source2`, and that "2" hints at a second source that doesn't exist here. `current` is the clearer name. `dest` is already fine. A second file's upsert stores its ExecuteScalar result in `obj` and uses it to fill t.Id when the Id is zero or less. I'll rename that to `insertedId`.

I'm keeping the changes to renames. I could also fold the select-then-update loop into one UPDATE with a NOT IN clause, but that changes SQL behaviour and needs its own review. The same goes for restructuring the restore using blocks. Inside each method I need to check that no new name clashes with an existing local, and that every reference is updated, including the reader loop and the Parameters calls. No test should change outcome. The existing sync, restore and save tests should pass untouched. That means unknown EmployeeIds are still deactivated, the pre-restore backup is still written before pools are cleared, and new rows still get their Id back.